The MELTENEX timesheet activity buttons stay empty when the week browser opens. They only fill in after the current matter changes. The buttons for whatever matter is already selected should appear as soon as the page subscribes, so staff can log activities right away.

GetActivities wraps state.OnReaction(s => s.CurrentMatter) and maps each emission through GetActivityFor. The doc comment says it emits a fresh button set each time the current matter changes, and that is all it does. A subscriber that arrives after CurrentMatter has been set gets nothing until the next change, which leaves the button area blank. OnReaction appears to take a second argument asking for the current value to be emitted on subscribe. Passing true for it is the smallest fix. It is probably better than prepending a StartWith(state.CurrentMatter), which would duplicate what the helper already provides and could read a stale value. I'll update the doc comment to say the first set comes at once.

The edge case is a null or unset CurrentMatter at subscribe time. GetActivityFor now runs immediately, so it has to cope with that value, and I still need to check how it behaves. A test should subscribe after setting a matter and assert that one button set arrives without any further change. It should also assert that a later change still emits a new set.